The Gigantamax session code compares its phase against a bare 0 when it means "not transformed". That works only while Base happens to be the first enum value, and it reads as a magic number. Related code repeats audio event names and the entry speed-up factor as literals in several places. Every check should name the intended phase, so that reordering the enum cannot silently break control locking or the busy check.

In the session class, Busy is defined as Phase!=0. The phase-setting method locks controls when the phase is neither GigantamaxPhase.Active nor 0, and its comment already says that "Active and Base do not" lock. So 0 stands in for GigantamaxPhase.Base. The behaviour is right today only if Base sits at ordinal zero. If someone inserts a phase before it, Busy becomes true at rest and Lock runs in the idle state, and the compiler gives no warning. The fix is to compare against GigantamaxPhase.Base explicitly in both places. I could pin Base = 0 in the enum declaration instead, but that keeps the magic number at the call sites and still hides what the check means. Naming the member makes the condition match the comment.

This is part of a broader cleanup. Other code swaps string literals such as "Play_Blastoise_Gmax_Evolve" for named GigantamaxAudio members, and swaps the 1.4285715f multiplier for GigantamaxTimeline.EntryPlayback, so those members have to exist wherever they are declared. Behaviour should stay identical. A test should check that Busy is false and Lock is not invoked when the phase is set to Base, and that Busy is true and Lock is invoked for each transitional phase.